If the launch-rocket tutorial step starts while some objective other than the fuel goal completes first, it never shows. This happens on a restart after the fuel goal has already gone by. Skipping the tutorial also leaves the step listening to objective completions, which causes errors later. The step should wait for the fuel goal and stop listening when left.

Right now `OnObjectiveCompleted` in `LaunchRocketTutorialStep` unhooks itself from `GameContext.Current.Mission.OnObjectiveCompleted` on the first completion it hears, whatever that completion is. It calls `HandleLaunchRocket` only when the state is `FuelObjectiveState`. So a non-fuel completion arriving first leaves the step subscribed to nothing and waiting forever. I'll move the unhook inside the fuel branch so the handler keeps listening until the fuel goal actually completes. `RefuelGoalTutorialStep` has the same shape and gets the same fix for `RocketBuildObjectiveState`.

This has a consequence: if the step is left before the fuel goal, for example through SkipAll, the handler stays hooked on a destroyed step and later starts the button search on it. So `OnLeave` must unhook too. The `HardCurrencyManager.Earn` payout there stays unchanged. Tests should cover two things. First, the launch step appears when it starts after a non-fuel skip. Second, after SkipAll, skipping the fuel objective logs no errors.